The segment indicators, Twiggs Money Flow among them, are written against the old indicator base-class API and no longer build against the reworked base classes. They use the old Y-axis field and the old thread-marshalling helper. They implement a label interface the base class no longer expects, and they call the old notification hook for dependent indicators. Twiggs Money Flow should build and behave as before. That means one line on a 0–100 segment axis with a matching last-value label, style setters that take effect only once the indicator is on the chart, and indicators using it as their source recomputing when its data changes.

Right now TwiggsMoneyFlow declares SegmentIndicator plus IValueLabelIndicator. In its chart setup it creates a PointLineSeries and a ValueLabel on _axisX and _axisY, sets _axisY to 0..100 with the indicator title, and registers the label in _owner._indicatorPanes. After recomputing it walks _owner.Indicators and calls OnParentIndicatorDataChanged(this) on each. The LineColor, LineWidth and LimitYToStackSegment setters store the backing field and then, if _series exists, wrap the chart update in SetThreadSafe. These are all base-class names, and the sibling indicators (TrueStrengthIndex, TripleExponentialAverage, RateOfChange) are being moved to the reworked base in the same pass. I'll bring this class into line with them.

The segment's own axis is now _segmentYAxis, so the series, the ValueLabel and the range/title setup all move to it. The per-setter wrapper becomes ApplyIfConstructed. The dependent-indicator hook becomes OnSourceUpdated. I'm dropping IValueLabelIndicator from the declaration, as TrueStrengthIndex does. I still need to confirm that nothing elsewhere casts to that interface to find indicators with value labels, because a cast like that would quietly skip this one. The AppearanceSettings references become Definitions.AppearanceSettings. RateOfChange already imports that namespace and still gets qualified, so the bare name is probably ambiguous now, maybe because of a member or type with the same name reachable from the base. Qualifying it everywhere keeps the default colour the same either way.

I could add local shims with the old names that forward to the new ones and leave this file alone. I'd rather not. That keeps two vocabularies alive, and the sibling classes are already moving straight to the new names, so a mixed state would just confuse the next reader.

Behaviour has to stay the same. The setters keep their _series != null guard, so setting LineColor or LineWidth before Add only stores the value, as the class summary promises. I need to check that ApplyIfConstructed still runs the delegate on the chart's thread the way SetThreadSafe did. If it only checks construction, setters called from a worker thread would touch chart objects off the UI thread. The LineColor delegate also touches _seriesLabel. That is fine only because the label is created in the same setup step as _series, so I'll keep that ordering. The notification loop still passes this to every indicator in the owner's list, including this one. Whether OnSourceUpdated ignores senders that aren't the receiver's source, as the old hook presumably did, is worth a look.

A test should add the indicator and assert three things. The series and label are bound to the segment's Y axis, that axis has range 0..100, and its title equals the indicator title. It should set LineColor before Add and check nothing throws and the value is kept. After Add, changing LineColor should update both the series style and the label colour, and toggling LimitYToStackSegment should reach the series. Finally, a second indicator that uses Twiggs Money Flow as its source should recompute when Twiggs' data changes.